Every result screen drives the NumberSpinner count-up animation through a different pair of method names: setStartNumber/setEndNumber, SetNumberInit/Play, setStartValue/setValue, or Execute. Callers should use one consistent way to set a value immediately and animate toward a target, so the code is easier to read and maintain.

In this controller, setResultNumber resets the spinner with setStartNumber(0) and then animates with setEndNumber(value). setAddResultNumber calls only setEndNumber, so it counts on from whatever the label already shows. The other result controllers express the same two steps with SetNumberInit/Play or setStartValue/setValue, and VisitUnitInfoController uses Execute. The spinner's API has settled on one pair: SetValueNow for an immediate jump and BeInterpolatedTo for the animated move. I'm switching every call site to that pair instead of keeping thin aliases, because aliases would preserve the confusion.

The mapping here is direct. The reset-then-animate path becomes SetValueNow(0) followed by BeInterpolatedTo(value). The additive path uses BeInterpolatedTo alone, so it still starts from the current number and doesn't restart from zero. The fallback that writes "+" plus the value into the label when there is no spinner stays as it is. A test should check that setResultNumber starts from zero and ends at the value, and that setAddResultNumber continues from the prior value.